Several shared helpers misbehave under edge cases and the execution tests do not catch it. Two callers racing for the same free key in SingleExecuteHelper.TryGetLock should never both win. The overload of WaitAllByPartsAsync that returns no results must fail when one part fails, not finish quietly. An enum whose members share a value should yield one description per value. SHA hashes should be validated strictly. These tests should pin all of that down.

The non-generic WaitAllByPartsAsync wraps each task with ContinueWith(_ => false, token). That continuation runs whether the task faulted or not, so a thrown exception is swallowed and the whole wait reports success. I am rewriting the lambda as an awaited call that returns false afterwards, so a fault flows into the typed overload and fails the wait while that overload still does the throttling. I could have checked IsFaulted inside the continuation and rethrown, but awaiting is simpler and keeps the original exception type. The test should run three parts where the middle one throws InvalidOperationException and assert that exact type comes out.

TryGetLock's check-then-claim is probably not atomic, so two threads arriving together on a new key may both get the lock. One lucky run proves nothing, so I loop many rounds, each with a fresh Guid key. A Barrier of two releases both callers at the same instant, and Interlocked counts how many got the lock, which must be exactly one. For enum descriptions, members that alias the same value (First and Same) probably collide or double up in the cache. I assert that GetAll returns one entry per distinct value, and that a plain member such as Second still resolves to its own name. I also add a round-trip check on the SHA helpers: a fresh hash is valid, and the same hash with one extra character is not.